Our owner-drawn toolstrip renderers leak GDI objects. Every repaint creates a font, and in another renderer a pen, and never disposes either. Over a long session that uses up the process's GDI handles. Paint code should release each drawing object it creates once it has finished drawing.

In the letter-drawing renderer, the handler builds a `font` to measure and centre a single letter. It then draws the letter with `DrawString` and returns without disposing the font. The line renderer does the same thing with a pen: it passes `new Pen(e.Item.ForeColor, size)` straight into `DrawLine`, so nothing holds a reference that could be disposed. These handlers run on every repaint, so the handles build up. I'll wrap the pen in a `using` block, since its whole lifetime is the one call. For the font, I'll dispose it after `DrawString`. A `using` block would also work there, but explicit disposal keeps the measuring and centring code as it is. The `new SolidBrush(e.Item.BackColor)` passed to `DrawString` is created inline and never disposed either, so it probably needs the same treatment.

A related fix elsewhere moves `fillBrush.Dispose()` out of the FIXED case so the brush is disposed for every shape type. A test should paint repeatedly and check that the GDI object count stays flat.